In the desired-size calculation of one of the BraveRel controls, the width sums carry an explicit double cast on the symbol grid's desired width that does nothing. The height sums don't have it. The redundant casts should go so the code reads consistently, with no change in layout behaviour.

The measure logic returns a Size that adds the symbol grid's desired size to either the subtext bounds, when m_tbSubText is set, or the content presenter's desired size. Both width expressions cast gridSymbol.DesiredSize.Width to double. The matching height expressions use DesiredSize.Height with no cast. DesiredSize is probably already a double-based Size, so the cast is a no-op. It only adds noise, and it makes a reader wonder whether some narrowing or widening is intended.

I'm removing the cast in both branches instead of adding it to the height terms, because the uncast form matches how the rest of the method reads. The arithmetic stays the same, so the desired size should come out identical in both the subtext and the plain-content cases. No new test is needed beyond confirming the project still builds and existing layout checks still pass. The other files in this change may carry similar cleanups and still need a look.